When a robot drives into the auto-load zone with its gripper already closed and empty, it gets no block. The driver has to open and re-close the gripper inside the zone to be loaded. A closed gripper inside the zone should simply receive one block.

The current test encodes the old behaviour. The Tumbler Arm closes its gripper with Arm(100, 15) and then Arm(0, 5), and is moved to (1, 0, 0). After three frames nothing is held. Only after opening with Arm(-100, 15) and closing again with Arm(100, 12) does the gripper hold a Block(Clone). So the zone probably only hands over a block when the gripper closes while inside it, and an already-closed gripper is ignored. That feels wrong to a driver who arrives ready to be loaded. I want the zone to serve a closed, empty gripper that is inside it, whichever came first.

The test should pin down three things. First, closing outside the zone creates no HeldObject, so the zone does not reach out to a distant gripper. Second, once the robot is moved in and a few frames pass, the gripper's Held contains exactly one object, named Block(Clone). The Single() call also guards against the zone handing out a new block every frame while the gripper stays closed. Third, the re-open and re-close sequence goes away. I still need to check how the zone decides a gripper is "closed" and whether it already has room, so a full gripper is not overfilled.